Block references can't currently be turned into plain geometry. When a map is published (for example to KML or a web map), the code needs the line work inside a block reference in world coordinates. Today the block helpers only deal with attribute values, dynamic properties and attribute orientation. What's wanted is a way to get a block reference's curves back as polylines outside the drawing, with nested blocks optionally taken apart too, so that the exporters can treat blocks like ordinary line work.

The block reference module today reads and writes attribute values and dynamic block properties by name, and it sets attribute orientation. It has nothing that yields geometry. The hatch, solid and mesh helpers are growing converters into simple shapes (polylines, segments, triangles, faces), so blocks need a matching one. I'll add `ToPolylines(BlkRef, DoNest)` next to the attribute helpers and update the module summary. It returns a list of polylines that are not in the database, and the caller disposes them.

`Explode` already gives entities in world coordinates without touching the database, so I use it rather than walking the block table record and applying `BlockTransform` by hand. Polylines from the explode are kept as they are. Any other `Curve` is rebuilt as a polyline through the points that `SupExtEntity.Points` returns with default `PointParms`. That means arcs become chords, not bulges. It is acceptable for export and reuses the existing sampling. The new polyline takes its properties, `Closed` state, and elevation from the first point's Z.

Edge cases:
- A curve with fewer than two points is skipped.
- A nested `BlockReference` recurses only when `DoNest` is True. Otherwise it falls through and is dropped along with text, hatches and other non-curves.
- Everything not kept goes through `EntObj.Dispose()`, but a kept polyline skips disposal through `Continue For`, so the caller owns it.
- A non-planar curve is flattened onto the first point's elevation. That is a known limit worth documenting.

A test should explode a block that holds a polyline, a line, an arc, a text and a nested block. It should check the polyline count with `DoNest` True and with `DoNest` False, the world-space vertex positions under an insert offset and rotation, and the closed flag on a circle.